In multiplayer rounds, when a player dies, the wrong player can end up recorded as dead, and the death setup also seems to run on other players' copies of that character. Each death should be recorded under the player who actually died, and the setup should run only for a client's own player, so round and scoreboard logic stay correct.

Right now `Update` in `PlayerDeath` calls `PlayerIsDead()` as soon as `playerDead` is true and `first` is still set. Every client probably holds a `PlayerDeath` component for each networked player, so a remote player's death can trigger the setup on clients that do not own that player. `AddDeathPlayer` has a similar problem. It puts `PhotonNetwork.LocalPlayer.ActorNumber` into `defendingDead` or `attackingDead`. That records whoever is running the code, not the owner of the dying character. If this path runs on a non-owning client, for example through an RPC (which still needs a look), the lists get the wrong actor.

I will add `photonView.IsMine` to the `Update` condition so only the owner does the death setup. In `AddDeathPlayer` I will use `photonView.OwnerActorNr`. That value is the same on every client, so the lists agree everywhere. Only gating the callers would not be enough: any client that still ran the method would record its own actor number. On non-owned instances `first` stays true, and that is harmless.

A test should kill a remote player and check that the dead list holds that player's actor number, not the local one. It should also check that the death setup runs only for the player's own copy.